Under Mono, printing the report after previewing it (or previewing after a print dialog) misbehaves, because the document keeps whatever print controller the last preview or dialog left on it. Each preview and print from the report window and the main form should behave like a fresh one.

ReportForm has a preview routine and a print routine, and both reuse the single PrintDocument1. Each sets DefaultPageSettings from the shared pSettings before showing PrintPreviewDialog or PrintDialog1. Under Mono, the preview and the print dialog install their own print controller on the document and leave it there. So the next operation inherits a controller meant for something else: a real print can end up rendering into the preview's controller, or a preview can pick up the dialog's. The simplest fix is to reset PrintDocument1.PrintController to a new Printing.StandardPrintController right after the page settings are assigned in both routines, before any dialog sees the document. I prefer this to swapping in a new PrintDocument each time, because the designer wires the PrintPage handler and the dialogs to the existing instance.

Form1 has the same preview and print pair on its own PrintDocument1, so it needs the same reset. A test should run print setup, then preview, then print in sequence. It should check that the preview still reports the landscape choice and the page count, and that the real print produces output with the expected text and shows no error messages.